The game host is missing several pieces of the game. Ads have no system running from the loading scene, and the ad-algorithm test scene and the level designer's LevelPartTools scene cannot be opened at all. The Tools object's debug switches and memory overlay are not set up, and the powerup and level-part prefabs are never registered. All of these need wiring in, so the full game can run and be tested, ads and lives included.

Right now the bootstrap registers the map, intro and level scenes, defines the layers, calls LevelScene.RegisterPrefabs and sets LevelController's execution order. LoadingScene builds the Tools object with LevelsManager and Tools and then the loading UI. Nothing there sets up an AdSystem, so ad flows have no component to find. The ad-algorithm test and level-part tools can't be reached as scenes by name. I'll register "AdAlgorithmTest" as a lambda that creates a "TestingAdAlgoritm" object carrying that component; the misspelling is the type's name, so it has to stay. "LevelPartTools" goes to DesignerScenes.LevelPartToolsScene. I'll also call PowerupsAndParts.RegisterPrefabs right after the level prefabs.

In LoadingScene, AdSystem goes on the Tools object. That object carries LevelsManager and Tools and, going by the overlay's description, outlives scenes, so a component there stays reachable too. Once toolsScript has its levelsManager, DesignerScenes.OnTools applies the GAME_DEBUG reload switches and adds the memory overlay. Doing this in the designer helper rather than inline keeps environment-driven debug settings in one place. The level scene build also changes: AdManager gets its own object, and the FPS and powerup wiring is added there. Tests should load a level, reach game over, and check that the continue dialog and video counts behave.